The image dialog builds the program folder and the dummy.jpg placeholder path by cutting the executable path at the last backslash and appending a hard-coded "\dummy.jpg". It should produce the placeholder path in the program folder reliably, matching how the image-insert dialog and the mail editor resolve it.

Right now cmbDatafield_SelectedIndexChanged takes Application.ExecutablePath and cuts it at LastIndexOf("\") to get the folder. When a data field is selected, the source controls are disabled and txtSrc gets orig & "\dummy.jpg". This string handling depends on a literal backslash. If no backslash were found, Substring(0, -1) would throw. IO.Path.GetDirectoryName knows the path rules, and IO.Path.Combine adds exactly one separator, so I'll use those two instead of patching the index arithmetic by hand.

The same cut-at-backslash pattern appears in dlgImageInsert and in MailEditor's template save and load handlers, so those change alongside. That matters here: the path this dialog writes should be character-for-character the same as the dummy.jpg path dlgImageInsert assigns to bound images. Any code that recognizes a placeholder by its src text probably depends on that match. A test should select a data field and check that txtSrc equals Path.Combine(exe folder, "dummy.jpg"). It should then clear the field and confirm the controls are enabled again.